The doc comments across the game scripts have grown verbose. Many of them restate what the method name or the code already says, like "Turns around" on flip() or "Walks the folk to the stage's left or right bound." We want them trimmed so that only comments carrying real information stay. The code should read faster, and the comments that matter should stand out. Behaviour must not change.

In MindFolk, the class summary spends two lines saying the folk throws a torch when the stage says so and runs to a bound when sent there. ForceAttack and GoToBoundPosition each carry a summary that only repeats their names: face and throw at the target, walk to the left or right bound. The inline note in Update, "Stops on the step that would carry it past the bound," restates the Mathf.Abs(distance) <= runSpeed * Time.deltaTime check sitting right under it. None of these tell a reader anything the code doesn't, so I'm dropping them and folding the class summary into one line.

This is a comment-only pass done the same way across the scripts. Body and Utils get the same trim, shortening what is useful, such as the localScale facing sign and the degrees convention, and deleting what just echoes a name. Rewording each comment would have been the other option, but that keeps the noise. No logic, signature or serialized field changes, so behaviour is untouched. The only check needed is that the project still compiles, with no test required.